The test routine in MidaNo uses cryptic local names: "ss" holds the service settings object, and "cdValues" holds the split login/password pair. Someone reading the test code has to work out what these hold. The variables should get descriptive names so the routine reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

The routine creates a ServiceXL.SettingsService into a local called "ss". It uses it twice: once to pass SettingsFileName to SettingsManager.initialize, and once further down to pass ServiceName into the database update call. It also takes the first entry of the "LoginAndPass" semicolon list and splits it on a space into "cdValues", then reads indexes 0 and 1 into LoginName and Password. Neither "ss" nor "cdValues" says what it holds, and "cd" is unclear. I'll rename them to settingsService and loginAndPassword, which match what they are. I'm deliberately leaving LoginName, Password and SoapAddress alone. Their casing is inconsistent, but they are probably used throughout the rest of the method, and renaming them would widen the change beyond the two opaque names.

This is a pure rename, so every use must be updated. For "ss" that means the later ServiceName reference inside the SQL update call, not just the two lines where it is created and first used. I'll check the rest of the method for other uses of either name before finishing. The existing comments describe real quirks: a missing setting makes FirstOrDefault return null so Split throws, and passwords containing a space get truncated. Those quirks stay exactly as they are. No new test is needed beyond confirming the project still compiles and the test routine behaves as before.